The test scene builds the fate-draw panel with only its cards wired up. The reroll button sits directly under HUD/FateDraw, and the panel's canvas group, reroll text, cost text and fate sphere are never bound. The scene should place the reroll controls inside the panel the way the real HUD does. The reroll button should only exist once the panel is opened, so the tests exercise the real layout.

Right now the host scene calls Add<UI_FateDrawPanel>("HUD/FateDraw", ...) with just ui_Cards and the animation speeds. The reroll button is hooked up by pulling the reroll button off the panel through View<Button> and adding Button_Reroll as a click listener. The tests then click Fate + "reRollButton" as if the button were a direct child of the draw root. That layout probably doesn't match how UI_FateDrawPanel expects its reroll panel, texts and canvas group to be assigned. Unassigned fields could also hide behaviour the panel has, such as showing cost text or toggling the reroll panel. I'm moving the button, texts and panel under HUD/FateDraw/panel/rerollPanel. I'm also binding canvasGroup and fateSphere and wiring the click through the scene's Button helper rather than reaching into the view.

In the tests, every reroll click has to use the new path panel/rerollPanel/reRollButton. In the gold-spent test I'm pulling that click into a local constant because it is repeated twice. I'm also adding a check that nothing named reRoll appears under HUD/FateDraw before the fate button is clicked. That pins down that the reroll control lives inside the hidden panel and isn't exposed early. The existing assertion that the button is off and the -105 GoldSpent total should still hold with the new path.